Singleton access throughout the game code is noisy: every call is written through the generic base, such as TSingleton<AdsMgr>.S or TMonoSingleton<Timer>.S. That makes startup and panel code hard to read. Calls should read as the manager's own name, like AdsMgr.S, with no change in behaviour.

This startup node's OnBegin reaches each manager except GameMgr through its generic singleton base. It fetches the Timer through TMonoSingleton<Timer>.S. It then runs AdsMgr, SecurityMgr, ColorModule, SignSystem and PurchaseModule through TSingleton<...>.S before setting isFinish. These classes probably derive from TSingleton<T> or TMonoSingleton<T>, so C# lets the inherited static S be reached through the derived type name. That resolves to the same instance, so I can shorten every call site. I keep the same calls in the same order. I also keep the unused Timer timer local, because reading Timer.S probably also creates the instance here.

The same rewrite goes across the other panels and modules, including EventSystem, UIMgr, GameCtrl and FloatMessage. Bare names are where it can go wrong. Timer could clash with another Timer if a file imports one. The qualified Qarth.FloatMessage becoming FloatMessage needs its using directives checked. Each class also has to really inherit its singleton base. A clean build plus a startup run that reaches isFinish with the same init order is the check.